Several Windows CE interop declarations in the TransPort native wrapper are broken. Setting or resetting an event fails at runtime because CE's kernel does not export SetEvent or ResetEvent. Querying the default comm configuration cannot tell the caller the required size, because the size argument is passed by value. RasGetErrorString never returns the error text, because the buffer is an immutable string. All three should work as the native APIs intend, so that event signalling, comm config queries and RAS error messages behave correctly on CE devices.

Right now SetEvent and ResetEvent are plain DllImports against Kernel32. On Windows CE those entry points do not exist, so any call probably throws a missing-entry-point exception. The file already declares EventModify, and its doc comment says CE routes SetEvent, ResetEvent and PulseEvent through it. So I keep the managed names SetEvent and ResetEvent, which callers already use, but make them thin managed wrappers. They call EventModify with EVENT_SET (3) or EVENT_RESET (2) and treat a nonzero result as success. Keeping the names means no caller has to change. Any remaining DllImport of SetEvent elsewhere would still need a look.

GetDefaultCommConfig takes the size as [In, Out] uint by value, so the native update to the size never reaches the caller. Making it a ref uint fixes that. Callers now have to pass a variable with ref. Those call sites have to be updated, probably including a retry when the buffer is too small. SetDefaultCommConfig only reads the size, so it stays by value.

RasGetErrorString marshals a string, and the native text written into it is lost. A StringBuilder is the standard writable buffer for this. Callers must allocate it with capacity at least cBufSize and pass that capacity. The stale comment should describe the new contract. For tests, I would check three things. SetEvent makes a wait on the handle return signalled, and ResetEvent clears it. GetDefaultCommConfig reports an updated size. RasGetErrorString fills the builder with non-empty text for a known error code.